When the licensing server is out of reach at startup, the alias validation asks for the licence password, but that prompt is not tied to the main window. Cancelling it should close the main window rather than leave it open with nothing to do.

Today the main window's constructor makes itself MessageManager.DefaultOwner. Its Dispose clears that only if it still holds the role, so a later window that took it over is not disturbed. The alias validation runs in the background after the window opens and can prompt for the licence password. Nothing gives it that window as an owner. So the prompt probably floats unowned, and a cancel has no window to close. I will give AliasValidator a DefaultOwner set in the same statement as MessageManager's, which keeps the two in step. I keep it separate rather than having the validator read MessageManager's owner, so neither depends on the other. I still need to check that AliasValidator exposes such a property and uses it to parent the prompt and close the owner on cancel.

Dispose needs the same guarded clearing. The validation thread can outlive the window, and it must not reach a disposed form afterwards. The test should start with a password-protected licence and the licensing call refused. It should answer the password form with Cancel and assert that the window opened and the prompt was asked. It should also assert that the window closed on its own before a fallback timer had to close it.